The tissue-detection wizard step no longer builds against the current Zenlelio.Micro and CyriTix libraries. It refers to tissue-detection modes, slide processing states, graphic layer flags and a view operation mode that those enums do not define. The reference to DocumentContainer also needs to resolve to the application's document container. I want the step to compile again and to behave sensibly with the modes and states that actually exist. Stored regions should still be restored, the border rectangle should still be built and synced, and the pipette should still be reset.

The step has three places that depend on the detection mode. On entry, SetNewDocument runs, and the stored annotation regions are restored in two cases. Because && binds tighter than ||, the first case is a profile mode other than None or Manual with a non-empty WorkElementCollection. The second case is a slide whose SlideProcessingState is at least AfterPrescan. When the view is set up, the border layer and rectangle are created only outside Histogram mode, and the layer gets IsMovable among its flags. In the profile property handler, both switch blocks on e.PropertyName are also skipped in Histogram mode. The view handler resets CurrentPipetteMode to None when OperationMode is no longer DrawPipette.

None of TissueDetectionModes.None, Manual or Histogram exists in TissueDetectionModes. The same goes for SlideProcessingState.AfterPrescan, GraphicLayerFlags.IsMovable and ViewOperationModes.DrawPipette, so the file cannot compile. The members that do exist are Manually, Slide_Previewed on SlideState, Move and Pipette. The other wizard steps are being brought over to these names in the same way. For DocumentContainer, I add a using alias to Zenlelio.Micro.Application.DocumentContainer. The plain name is probably ambiguous or resolves to the wrong type under the current imports, and the other steps use the same alias.

The substitutions where a matching member exists are straightforward. For the modes that have no counterpart, I have to decide what the test meant. The enum cannot hold None, so "mode != None" was always true and can simply be dropped. That leaves "mode != Manually && elements exist || previewed", with the precedence unchanged. Histogram is the same case: every real mode passes "!= Histogram". So the border layer and rectangle are always created, and both switch blocks in the profile handler always run. I could invent a nearby mode to stand in for Histogram, but that would change behaviour on a guess. I would rather keep the always-true semantics and note in a comment why the test is gone.

I keep the braces as plain blocks instead of removing them and re-indenting. That keeps the edit small and leaves the switch bodies as they are. One edge case is the ">= Slide_Previewed" comparison. It relies on SlideState declaring its members in processing order, and I still need to check that order so that later states like scan-in-work and finished also count as previewed. The pipette reset keeps its shape: any OperationMode change away from Pipette clears CurrentPipetteMode, including the case where the view was never in pipette mode.

A test should pin down the following:
- Regions are restored for a non-Manually mode with stored elements.
- Regions are not restored for Manually with elements but an unpreviewed slide.
- Regions are always restored once the slide is at Slide_Previewed or later.
- Re-entering the step does not duplicate regions, since the layer is cleared first.
- The border layer is created with Move, SupportsSubsetBounds and NoAutoAlpha in every mode.
- Border settings sync into the rectangle regardless of mode.
- Switching the view out of Pipette sets CurrentPipetteMode to None.